Property editors in this file that open dialogs from the property grid crash under Mono. The editor context there does not expose an OwnerGrid property. Editors should find their grid, and so the ServoEditor form's SE, on both .NET and Mono. Button-style displays should also stop repainting when their value has not changed.

The editor at the UIButtonAction site looks up the context's "OwnerGrid" property by reflection and casts its value to PropertyGrid. On .NET's grid entry that works. Mono's entry has no such property and keeps the grid in a private field, property_grid, so GetProperty returns null and the call fails. Other editor files use the same pattern. Rather than patch each one, I'm routing them all through a shared EditorGrid.Of(context) helper. It tries OwnerGrid first, then walks base types looking for property_grid, and returns null if neither exists. Callers still dereference ParentForm, so a null grid would still fail, and that needs a look. The leftover pinfoOwnerGrid line becomes dead but harmless.

Separately, Draw sets LatestValue and calls MyButton.Invalidate() on every call while Active. I'll compare Value against LatestValue before storing it, so the control repaints only when the value changes. A test should check that a repeated value triggers no invalidate and a changed value triggers one.